Looking up a localized message or a config value today always requires a fallback argument, even though nearly every caller passes an empty string. Callers should be able to give just the key and get an empty string when it is missing, so dialog code stays short.

Right now `getMsg(key, defaultValue)` and `getValue(key, defaultValue)` both demand the fallback. Call sites pass `""` or `string.Empty` over and over, and the newer message-box code, such as the backup-directory prompt, calls `getMsg` with only the key. That code won't compile until the second argument becomes optional. I could add a one-argument overload of each method that forwards `""`. Making `defaultValue` optional with a default of `""` does the same job with less code, and it can't become ambiguous next to the existing signature.

Existing two-argument calls keep their behaviour. For a missing key, `getMsg` gets back an empty string. Its leading-quote check then fails, so the rest of its post-processing probably has nothing to change and returns empty too, though that part still deserves a look.

A test should pin down that `getMsg(key)` equals `getMsg(key, "")` for both a present and a missing key, with the missing key giving empty. The same check applies to `getValue`.